The installer tests leave registry state behind. Setting up a managed workspace creates the WOW6432Node Uninstall and Run keys unconditionally, and teardown wipes all of SOFTWARE\WOW6432Node. On real Windows that can destroy keys the system needs. Tests should create only what is missing and remove only what they created.

Right now NewManagedWorkspace opens the 32-bit HKLM view and calls CreateSubKey for the WOW6432Node Uninstall and Run paths every time. The shared Dispose then deletes the whole SOFTWARE\WOW6432Node tree. That was fine under Mono, where those keys don't exist. On Windows they always exist, so teardown would erase real data. The fix is to have the base class track creation. EnsureKey walks the path's ancestors and finds the first one that is missing. It creates the full path and records that ancestor, so deleting it undoes exactly what the test added. Dispose then drops the blanket WOW6432Node delete. It removes only the NorleLor keys, both uninstall keys, the NorleLorNotifications Run value and the recorded keys.

EnsureKey is a protected instance method that writes to a per-instance list, so NewManagedWorkspace can no longer be static. The update test should go through EnsureKey for its uninstall key in the same way. A test should check that teardown leaves a key that already existed before the test untouched. It should also check that a key the test created is gone afterwards.